The version converter helper executables are located by gluing hard-coded backslash-separated path fragments onto the application directory. This should be made consistent and robust, so that every converter path is built the same portable way across the conversion code.

Right now RunConverterExeFromVersion20 takes the directory of Application.ExecutablePath and appends a literal string that begins with a backslash and runs through VersionConverter2_0To2_1 and VersionConverterFromVersion2_0 down to the exe. That works only while the directory separator is a backslash, and it depends on GetDirectoryName returning no trailing separator. The sibling converter code does the same thing in two ways: one uses Path.Combine but still hands it a single backslash-joined fragment, and another uses plain concatenation. I want all of them to pass each folder and the file name as separate arguments to Path.Combine, so the framework inserts the separator.

The resulting path is used as before, for the File.Exists check and the FeedbackHandler warning. On Windows the path should not change. I'm only changing how the path is built, and not whether it is anchored at the executable or at the current directory. A test should assert that the composed path ends with the expected folder and file sequence under the executable's directory.